When suggesting how to split a PV array's modules into two strings, the matching step misses valid options. A split into two equal halves, such as 10 + 10 for 20 modules, is never offered. The second distinct count in the list is also never tested. Users should see every valid pairing.

FindMatchingModuleCounts first fills sortedList. Then it walks distinctModuleCounts from index 2 upward. For each count num it takes the complement num2 = totalModuleCount - num. It keeps num only when num2 < num and num2 is present in sortedList. That has two gaps. Starting at index 2 means index 1 is never tested, so a valid count stored there is lost. The strict less-than means that when the complement equals the count itself (an even total split down the middle), the pair is rejected even though both halves are present.

I'll start the loop at index 1 and relax the test to num2 <= num. Each pair is still listed once under its larger count, and the equal case is listed once under that single value. I'll update the doc comment to say "smaller or equal". What index 0 holds probably explains why it stays excluded, so I'll check how distinctModuleCounts is built. The list holds distinct values, so the equal case does not prove there are two strings of that size; callers probably need a look to confirm that is acceptable. Tests should pin down an even total with its half present, and a match whose count sits at index 1.